When the bank window switches to a page that has fewer goods than the previous one, the leftover tiles still show the earlier page's goods. Those stale entries are misleading and can be bought by mistake. Tiles beyond the current page's goods should not appear at all.

changeGoods walks BankAssets.virtualGoods and calls init on the tiles from Items.getItems() in order, one tile per good that belongs to the current page. The ins counter only covers tiles that receive a good. Any tiles past ins are never touched, so they keep whatever a previous page put there. The comment even says so. With a short page, old goods stay visible.

The fix I want is to hide every tile from ins to the end of _items after the loop, with SetActive(false) on each tile's gameObject. I need to check that BankItem.init reactivates its gameObject. Otherwise a tile hidden on a short page stays hidden when a longer page fills it again. I also need to fix the comment. A test should open a full page, then a shorter one, and check that exactly the unused tiles are inactive. It should then go back to the full page and check that every tile shows again.